BaseBusiness is split over several partial files, and a new part now declares its events, private state and public business collections and creates them in a constructor. The older part still declares the same members, so the class cannot build with both parts present. The class should compile with each member declared once, and a fresh instance should start with every collection created and nobody logged in.

This part of BaseBusiness currently declares several groups of members. There are the Before/After LoadLicense and Login events, and the private m_Password, m_LoggedInUser, m_LoggedIn and m_License. There is the protected m_DataObject and the public collections from AutomationProcesses to IPAddressRanges. There are also m_LoggingInWithAD, m_HashAlgorithm (with NonSerialized and XmlIgnore) and m_IsLicenseExpired. The new partial part assigns the collections, m_License, m_LoggedInUser and m_HashAlgorithm in its constructor, along with others such as Plugins, Servers and Vendors, so that part probably carries the declarations too. Visual Basic rejects a member declared twice across partial parts, so this file has to drop its copies.

I could instead keep the declarations here and let the other part only assign them. I prefer to keep each member's declaration next to the constructor that creates it. That way, adding a collection means touching one file, and nothing is declared here but initialized somewhere else. The Login/Logout code that stays in this file keeps using these members unchanged. I will leave the region markers in place, even though they end up empty.

Before I finish I need to check a few things. The NonSerialized and XmlIgnore attributes on m_HashAlgorithm must move with its declaration, or serialization will change. The event delegate types still have to resolve. This file declares the class with only ILog and no Namespace block, while the new part wraps it in Namespace Business and adds IDisposable, so I need to confirm both parts end up as the same type. A test should create a concrete subclass and check three things: every collection is non-null, LoggedInUser is an empty User, and the logged-in flag is false until Login runs.